In the tutorial message window, a tag with no ':' value, such as a bare "[wait]", throws and breaks message playback. The speed tag has the same problem. A missing value should be tolerated. A valueless wait should simply not pause, and a valueless speed tag should fall back to the default interval. Tutorial text should keep displaying either way.

The tag parser splits each tag into tagValues and, for "wait" and the speed-related branch, reads tagValues[1] straight away. When the tag carries no ':' part, the array has only one element, so indexing slot 1 throws before float.TryParse ever runs. The existing comment on the wait case even describes this throw. TryParse already handles a value that is present but not a number. For wait that means no pause, and for speed the comment says it falls back to the default interval. So the gap is only the missing element.

I'll put a length check in front of TryParse in both places, tagValues.Length > 1 combined with &&. A missing value then follows the same path as an unparsable one. This is simpler than adding a separate branch or padding the array. I'll also update the wait comment so it says the tag does not wait. Tests should cover a bare "[wait]" that does not pause, and a speed tag with no value that does not throw and leaves or resets msgInterval the same way a non-numeric value does. Any other tag branches that index tagValues[1] probably need a look too.